The main window's file and help commands have no UI tests: save from the toolbar and the menu, "save as another model", the model-name dialog, close, the error list, the help manual, and exit. Most of these end in a message box. The existing OnDialog helper answers a single modal form and then goes quiet, so a test that meets two boxes in a row, or needs a different answer to a later box, hangs or gets the wrong reply. I want tests for these paths that record what each box said and what the window looks like afterwards, so regressions in these everyday commands get caught.

OnDialog in the UI helpers starts a 100 ms WinForms timer. On each tick it looks for an open, visible, modal form of type T that it has not handled yet, stops the timer, records the form and runs the action on it. That covers one dialog per call. The commands I want to test often raise two message boxes in a row. Save, for example, can be triggered from both SaveToolStripButton and GuardarToolStripMenuItem, and each one ends in the program's own error box. A timer that has stopped leaves the second box blocking the UI thread. There is a second problem: every OnDialog call leaves its timer running until it finds a match. In a test that first answers No and later answers Yes, the earlier handler could still grab the second box.

So I'm changing OnDialog in two ways. An optional `siempre` flag keeps the timer running and handles every matching form, not only the first. A thread-static `ultimo` field holds the most recent timer, and each new call stops the previous one, so only the newest handler answers. I prefer this to returning the timer and making each test stop it by hand, because it keeps the tests short and the default behaviour stays the same for current callers. Thread-static fits because the tests run their bodies on a UI thread through RunOnUi.

On top of that I'm adding a private `Responder` in MainFormTests. It answers every message box with a given DialogResult and collects the text of each one. The message box is probably a form whose runtime type is named MessageBoxForm and keeps its text in a private field, msgbox_text. That is why the helper filters on the type name and reads the text by reflection instead of relying on a public API. This depends on the WinForms implementation the tests run on, and I should confirm it there. Forms of any other type are skipped.

Here is what the tests pin down. Saving writes into tables whose names are hidden, so both save paths end in a box that starts with "Error al insertar la fila". Afterwards pnlCarga must be hidden and both MenuStrip and ToolStrip enabled again, which is the "reactivate the window" promise. Save-as from the menu item and from ToolStripButton1 with no model loaded must both show "El modelo no está cargado." and must not open ModelNameDialog2. That dialog, on its own, has to reject an empty name with one warning and stay visible, then accept "Nuevo modelo" and return DialogResult.Yes. For the help commands, both the menu item and the toolbar button report the missing manual with a path that contains Application.StartupPath. ErrorListForm's cancel button has to close it with DialogResult.Cancel.

Close and exit need the most care. For close, I select the node for page 3 and answer Cancel. Exactly one question should appear, UsrOficinasE1 should stay visible, and AppGlobals.Pagina should remain 3. The comment there about answering No is unclear to me and worth checking against what the test actually does. For exit, I answer No first and the window has to stay visible. Then a fresh Responder with Yes replaces it. The stop-previous-timer change is what guarantees the second click is answered by the Yes handler. Since `preguntas` is reassigned, the single-question assertion applies only to the second list, and afterwards the window must be hidden.

Edge cases: if a command shows no box at all, the collected list simply stays short and the count assertions fail clearly instead of hanging. The `siempre` handlers keep ticking until a later OnDialog call stops them, or until the test ends. That is acceptable inside a single RunOnUi body, but it is another reason the newest handler has to win.